The client view models no longer build against the updated Horizon client SDK. Its certificate error codes and trust states now use a smaller, reworded set of values, and the files no longer pick up the namespaces they rely on automatically. The peer certificate screen, and the other certificate and server screens, need to compile again. Behaviour must stay the same: the peer certificate screen still offers "Continue" only for certificates the user may choose to accept, and still hides it for certificates that are genuinely invalid.

Today the peer certificate view model decides whether Continue is visible by checking for either `CertValidNotTrusted` or `SelfSignedCert`. When it works out the error code, a server whose `ServerTrustState` is `Rejected` overrides the code from the screen. `IsValidCertificate` true maps to `CertInvalid` and false maps to `CertValidNotTrusted`. Otherwise a `SelfSignedCert` code from the screen is kept. The SDK now has `WarnButProceed`, `ServerCertError`, `ServerCertMismatch` and `None` for the error codes, and `Trusted`, `Untrusted` and `Unknown` for the trust states. The old names are gone, so I map each one onto its closest new value.

The two continuable codes collapse into `WarnButProceed`, so the Continue check becomes a single comparison. `CertInvalid` becomes `ServerCertError`. The rejected trust state becomes `Untrusted`, which matches the other view models, where `NotTrusted` also becomes `Untrusted`. `Rejected` and `NotTrusted` therefore probably now land in the same branch, and I should confirm that no caller relied on telling them apart. The else-if branch now maps `WarnButProceed` to itself. It is redundant, but I keep it so the structure and the fall-through to the else branch stay the same. I could rewrite it, but this change should stay a mechanical migration. The comments still mention `Rejected`, `SelfSignedCert` and `CertInvalid`, and they need a later pass. I also add explicit `using` directives for CommunityToolkit.Mvvm, the Horizon contracts, extensions, SDK and UI namespaces, and Microsoft.Extensions.Logging. The other view models need their own directives too. Elsewhere, `CancelLaunchItemConnect` takes `canExitClient` in place of `cleanup`.

Tests should pin four cases. An `Untrusted` server with `IsValidCertificate` true hides Continue. The same server with `IsValidCertificate` false shows it. A `WarnButProceed` code from the screen shows Continue. A `ServerCertError` code hides it.